Code under AlroVex.SI.UI.Controls that refers to the leg-orientation enums as plain `Resources.…` no longer resolves to the enums in AlroVex.SI.Resources. The UI project should build again and these references should point unambiguously at those enums, with no change in behaviour.

The `SimpleDisplayNodeLink` constructor takes `startOrientation` and `endOrientation` typed as `Resources.enumSILegOrientations` and passes them straight to the base constructor. Inside namespace AlroVex.SI.UI.Controls, C# looks up `Resources` from the innermost enclosing namespace outward. Something named `Resources` closer than AlroVex.SI, probably at the UI level, would be found first and would shadow the intended container. The same short form shows up in the popup classes and the site-display dictionaries, so all of them need the same fix, and the other files still need a look for any remaining plain `Resources.` uses.

I'll qualify each reference as `SI.Resources`, which matches what the other files in this area now use. `SI` resolves through the enclosing AlroVex namespace. A `using` alias per file would also work, but it scatters a new name around. Full `AlroVex.SI.Resources` qualification is also sound, just longer. The risk that remains is that a nearer `SI` appearing later would shadow it again.

Separately, uses of the enum members `W` and `E` are being moved to the existing members `West` and `East`, so every switch and assignment that uses the old short names changes too. The main check is that the solution compiles. A test should also confirm that the angle mapping still returns 90 for West and -90 for East.